For a directory check, the parameter string should get exactly one flag: "1" if any matching file contains the alert string, otherwise "0". Today it gets a "0" for every non-matching file read, so its length depends on file count and order.

Right now, for a folder, the loop over the files from GetFiles with FileExtensionFilter appends "0" to Parameters for each file that lacks AlertString. On the first hit it sets Result to false, appends "1" and breaks. So a folder with three clean files and then a hit adds "0001". A folder with no matching files adds nothing at all. Whatever reads Parameters probably expects one position per directory, so these variable-length runs shift every later flag. I'll keep a local flag string that starts at "0" and becomes "1" on a hit. I'll append it once, after the loop.

I'm not just stopping the "0" appends inside the loop, because then a folder with no hit would add nothing and still break the one-per-directory layout. With the flag set up front, an empty folder also yields "0". The break on the first match stays, and so do the Result handling and the stream closing in finally. Tests should pin four cases: several clean files give "0", clean files followed by a match give "1", multiple matches give a single "1", and an empty folder gives "0". The code that parses Parameters still needs a look.